The vendor-management translators refer to the service business objects with a partial path like Services.VendorManagement.BusinessObjects.VendorOperationsReadOnly. That reference is ambiguous or wrongly resolved inside the TALMEBEX namespace tree. It should unambiguously point at the TALMEBEX service types so the translators compile and map against the right classes.

In this translator, BusinessToService returns Services.VendorManagement.BusinessObjects.VendorOperationsReadOnly, and ServiceToBusiness takes it as its parameter. VB resolves that leading "Services" relative to the enclosing namespace and the imports. If some nearer namespace also has a Services segment, probably one under the Interface or LoginController areas given the imports nearby, the name binds to the wrong place or fails to resolve. The overrides then no longer match the base generic EntityMapperTranslator signature. Writing the full root, TALMEBEX.Services.VendorManagement.BusinessObjects, removes that dependence on lookup order.

I could add an import alias instead. But the sibling translators (VendorReadOnly, VendorRisk, VendorMonthlySales, VendorNoticeofChange, ARFD5) are getting the same fully qualified form, and one consistent style across them is easier to follow. The two override signatures here have to match whatever generic argument this class passes to its base, so its Inherits clause needs a look too. The unqualified "New VendorOperationsReadOnly" also needs checking to confirm it resolves to the same service type. A test only needs to show that the project builds and that a round-trip translation of cVendorOperationsReadOnly still works.